Weapons currently do nothing when they hit the boss. A weapon that collides with one of the boss's body parts deals no damage and pays no coins. The base weapon setup also ignores the spawn position it is given. Each weapon should hurt the boss through the part it struck, with an adjustable damage and coin value. It should also appear where it was requested, so the weapon play loop actually works.

Today the base weapon class is a shell. Start, the GameObject overload of InitWeaponScript, OnCollisionEnter and all three SendBossDamage overloads have empty bodies. theTransform is declared but never assigned, and the iWeaponPosition argument is dropped. Other parts of the game are now being filled in around this class. BodyPart tags itself with GHConst.TAG_BODY_PART, and PlayScene exposes the boss, probably through GetBoss. So weapon hits are the missing link. I'll give the base class public damage and coins fields, defaulting to 10 and 1, so each weapon prefab can tune them. OnCollisionEnter checks the tag and forwards the hit. I'll chain the overloads Collision → Collider → BodyPart so subclasses using triggers or direct part references share one path. The final overload calls AttackBoss with a Bruise wound, the weaponID and the part. Start caches theTransform, and InitWeaponScript places the weapon at the given position.

Edge cases come next. A collider tagged as a body part but lacking a BodyPart component would pass null to AttackBoss, which I'll need to check. PlayScene.instance or its boss might be null between stage loads. I also need to confirm what AttackBoss does when the boss is dead; the BossScript comment suggests it still pays coins and leaves the wound. Tests should check that a collision with a tagged part calls AttackBoss with the configured damage and coins. A collision with an untagged object should do nothing.